Semester 1 used to end after about a week of play, and the play tests still assume that: they expect the exam straight after the opening days, and they treat an academic stat of 60 as the pass mark. The semester now runs sixty in-game days. The exam warning should appear on day 52, and the exam should play on day 60. Passing should take an academic score of 75. The tests need to describe this schedule and threshold so they stop asserting the old short semester. Regressions in the real semester flow should be caught in both English and Indonesian.

The play tests drive the game through the `Play` harness. One test plays the first few events and checks that the opening block of questions each appears exactly once. It then expects the last question to be "The first exams are over. Semester 1 ends." The exam test resumes at event "7.100000" with a chosen academic stat. It asserts that the exam animation runs, that a stat of 70 passes, and that a `GameObject` named NextSemesterAnim stays alive only when the stat is under 60. The 60 is also the cutoff for the TINGGAL_KELAS game-over state. All of this encodes a semester that ends around day 7.

The semester is now meant to be sixty days long, with a pass threshold of 75. After the opening block, the game should continue into ordinary school days. So the first test's final question becomes "A normal day of lessons. The new timetable takes some getting used to." The exam scenario has to resume at "60.100000" with `Day` set to 60. Resuming only at the event ID is probably not enough, because the day counter drives the semester logic. I raise the passing case to 80 so it clears 75, and keep 50 as the failing case. The boundary checks move to `aka < 75` and `aka >= 75`.

Resuming at day 60 tests the exam, but not whether a real playthrough actually gets there. So I also want a test that starts a new game and answers its way through Semester 1. I'll run it for both languages: English with gender 1 choosing first answers, and Indonesian with gender 2 choosing second answers. The loop stops when `Semester` leaves 1, with a cap of 100 iterations so a broken schedule fails the test instead of hanging it.

There are edge cases in that loop. On the first-answer path, event "6.100000" (the phone purchase) gets answer 2, so that path declines the phone; presumably buying it would change stats or outcomes. I check that the exam alert text appears on exactly the step taken on day 52 and on no other step. I match on the localized AlertUjianText prefix in each language ("Warning\nExam will be held" in English, "Peringatan\nUjian akan diadakan" in Indonesian). After the alert I tap AlertUjianCloseButton so it doesn't block later steps.

When the loop ends, the accumulated output must show the day counter reaching 60 in the right language ("Day 60" or "Hari 60"). It must also show the ujianStart animation on NextSemesterAnim. Waiting 5 seconds afterwards should show "Semester 2", and GameOverState should be 0. That last point quietly requires that these answer paths build enough academic stat to pass at 75; if the balance changes, this test is the one that will report it.

The assertions I want are these: the length of the semester, the day the alert fires (exactly once), the exam firing at day 60, the 75 boundary on both sides, and the move into Semester 2 in both languages. Nothing in the harness itself needs to change. The game content behind the new event IDs and texts still needs a look to confirm it matches these expectations.